Response objects in these web services carry their status as a plain integer, so every method casts AsyncSearchJobResponse.STATUS values to int before storing them. The status should be carried as the STATUS enum itself, so the type documents the allowed values and invalid numbers cannot slip in.

Today, when the token check fails, this file's methods set ret.status to (int)AsyncSearchJobResponse.STATUS.ERROR. They then build a WebServiceError with ErrorCode.INVALID_TOKEN_ERROR and the errmsg "INVALID_TOKEN_ERROR". The cast is needed only because the response's status member is probably declared as int. Once that member is typed as the STATUS enum, assigning an int would no longer compile without a cast back to the enum. The clean fix is to assign STATUS.ERROR directly. Keeping int and casting at every call site is the pattern I want to get rid of.

The type change lives in the response classes. So every service that sets status has to follow, on the SUCCESS paths as well as the ERROR paths. The plan, creative and status services are among them. Probably the main edge case is the wire format. Depending on the serializer, an enum field may be emitted as its name instead of its numeric value, so I still need to check how clients read status. A test should pin down that a rejected token yields status equal to STATUS.ERROR with an INVALID_TOKEN_ERROR error code. It should also check that the serialized status is in the form clients expect.